On the tuner tool's common-configuration page, the battery and VOX check ADC readings never reach the grid. When the radio replies over USB or ET, the value should land in the selected battery row, or in the selected "VoxCheckADC" row, so the operator can see it and adjust it. The "write" button also does nothing, so edited common settings can't be sent to the radio. Both gaps make the page unusable for calibration. Readings should fill the right selected row, and the write button should push the common configuration to the radio.

Each reply handler reads a 16-bit little-endian value: from bytes 4 and 5 on the USB path, and from bytes 0 and 1 on the ET path. It then walks the grid's SelectedItems, casting each to ComAdjustSetItem and matching on Point. The battery handlers compare Point with 0x00, while the VOX handlers compare the same Point with the string "VoxCheckADC". Those two comparisons cannot both be meaningful for one property. More to the point, the rows these grids show are probably not ComAdjustSetItem at all, so the cast is wrong and nothing is ever written. Button_WriteComValue_Click has an empty body, which is why the write button is inert.

The fix is to walk the selection as the row type the grids actually bind, which I take to be SeriesValueMode. That type carries a numeric ID, a name and a Value. The battery row is identified by ID equal to 0x00 and the VOX check row by name "VoxCheckADC". The reading goes into Value. This keeps the existing contract described in the comments: only selected rows are searched, the first match wins and the loop breaks, and with nothing selected the reading is simply dropped. I'll update the VOX comment so it no longer says the battery row is matched through Point.

I don't want to invent a string key for battery or a numeric code for VOX. Matching by ID for the battery row and by name for the VOX row follows what each handler already intended. The ET VOX handler still stores the raw reply in u_VoxADCCheckTestRes.Buffer before decoding, and the byte offsets stay exactly as they are for each transport. Only the row type and the member names change.

For the write button, I'd rather not rebuild a frame here by hand the way the older SQ send code does. The nearby tuner pages are being moved onto a shared write path from the tuner model. Here I'll call Window_Tuner.SendArea with e_Tuner_Val_Type.CommonConfig and MainWindow.Instance.ViewModelTuner.CommonConfig, so the whole common-config area goes out in one go. I still need to confirm that SendArea exists and is reachable statically from this control, and that CommonConfig is the area the grids edit. If either is off, the call site has to follow whatever the window actually provides.

A test should feed a USB-shaped buffer and an ET-shaped buffer into each delegate with a selected row of ID 0, and with a selected row named "VoxCheckADC". It should check that Value equals the decoded little-endian value. It should also check that an unselected matching row stays untouched, and that only the first matching selected row changes. For the button, it should check that one send is issued for the CommonConfig area carrying the current view-model data.